Contract length in free agency does not seem to follow the offer. Years appear to come only from a player's youth and his wish for security, so a strong offer to a player aged 25 to 30 who does not seek security still buys just one year. Years should grow with a good offer, both in regular and pre-draft free agency, so that bidding matters.

My reading of the signing logic is that contract years come from a base of one, plus two when the player is under 25, plus one when his Personality.Security is above 70. How good the offer is plays no part. The effect is that players of 25 to 30 who do not seek security nearly always sign for one year, whatever a team bids. I want the offer to add years on top of these age and security terms. The team's valuation is probably the natural input, rather than a flat extra year. Whatever signing path the day-by-day free agency runs should pick up the change, so the pre-draft days get it as well. That still needs a check.

The tests should show the outcome without fixing an exact formula. After a regular signing day, at least one signed player aged 25 to 30 with security of 70 or less should hold ContractYears above one. For pre-draft free agency, I capture the FreeAgents pool before the days run. At least one player from it, now on a team (TeamID not zero) and aged 30 or under, should then hold more years than one plus the youth and security terms allow. Existing checks on roster membership, messages, news and league state stay as they are.